On the team selection screen, a booster with nothing in stock cannot be toggled on. The tutorial's booster steps need to toggle one anyway: the shield step has to give its shield even when none is in stock. Boosters should toggle on and off whatever the stock, and the slot should still show its real count, including zero. This keeps the tutorial playable from a fresh save.

Today the test for this screen is TeamSelection_BoostersToggleOnlyWhenOwned. It adds one DOUBLE_JUMP booster, empties LEAGUE_FURY, and then taps FuryBooster once, expecting HaveLeagueFury to stay false. So it pins the owned-only rule, and that rule is what the tutorial now has to get past. In the companion tests, TutorialPlayer records a ShieldsAtTheShieldStep of 0 at STEP_1_3, and that step's run is still expected to start with a shield. Keeping the team screen's booster toggle owned-only would clash with that. So I want the toggle to stop depending on the stock, and I'll leave it to the run start, probably somewhere else, to decide what an empty-stock booster actually costs. That part still needs a look.

I'll rename the test to TeamSelection_BoostersToggleOnAndOff_WhateverTheStock and drop the line that adds a DOUBLE_JUMP booster, so double jump is checked with no booster added by the test. For fury, with the stock emptied, the test should assert that the FuryBoosterCount label under Boosters/FuryBooster reads "0". It should then check that one tap turns HaveLeagueFury on and a second tap turns it off. The test keeps the returned TeamSelectionScreen so it can find that label.